Across the codebase there are many throwaway locals that are assigned once and then used straight away. In the key-point projection math, one of them only re-aliases PcOnLineAB under a longer name. These add noise and make the geometry harder to follow. I want them inlined with no change in behaviour.

In the projection step, the code computes projectPd, which is where the line from A through the camera meets the rectangle's plane. It then copies PcOnLineAB into perpendicularToAaaLine3d and subtracts that copy from projectPd to get projectPd2Pc. The copy is a plain Vector3 value assignment used exactly once. It adds a second name for the foot point C on line AB, which makes a reader wonder whether it differs from PcOnLineAB. Subtracting PcOnLineAB directly gives the same result and reads more plainly.

The same cleanup applies elsewhere: single-use locals returned right away in the matrix helpers, the subtitle and prefab instantiation methods, the string processing, the msgpack unpacking, and a log message string. The redundant "as GameObject" cast can go too. Since Vector3 is a value type, there is no aliasing concern. The dot products against VleftPerpendicularFoot and VrightPerpendicularFoot are untouched. A test would only need to confirm that the left and right projected lengths match for a fixed set of points.